The game library scan and the memory snapshot code are hard to read because their names mislead. Steam-related constants and tables are named after Unreal or "disk scan" and have nothing to do with either. The list of exe-name terms is called "candidate" terms but actually excludes exes. Locals such as dir1, dir2, c, ws, cache and sb hide what they hold. I want these names to say what each value really is, so the Steam scan and the memory counters can be maintained safely. Behaviour, logging text and results must stay exactly the same.

Today the Steam part of the library scan takes the folders that DefenderExclusionManager.DetectGameFolders reports with source "Steam". It goes to each folder's parent and reads every file matching "appmanifest_*.acf". It pulls appid, name and installdir from each file. It drops entries whose appid is on a skip array, then resolves the exe from a table of known appids or falls back to FindMainCandidate. The constants behind this are _unrealLauncherGlob and _sourceDiskScan, and the tables are _unrealGameExe and _unrealSkipAppIds. None of these names matches the values they hold. The glob is a Steam manifest pattern, and the "disk scan" source string is literally "Steam". It is easy to imagine someone "fixing" the source filter because the name suggests a different origin.

The worst name is _candidateTerms. In FindMainCandidate, an exe whose lowercased name contains any of these terms is rejected, so they are exclusion terms, not candidate terms. _specAsciiLaunchOptions is a map from exe file name to launch options, and the "specAscii" part tells me nothing about that. The locals add to the confusion. dir1 is the manifest directory, while dir is the scanned folder that installdir gets combined with, and the existing comment has to explain the difference. dir2, game, c and man stand for the install dir, the game dir, the known exe and the Epic manifest directory.

In MemoryCleaner the snapshot declares ws, cache and sb. The comment beside the loop marks indexes 5 to 12 as standby, yet that sum goes into ws, and list[0]+list[1] and list[2] go into cache and sb. I plan to rename them standby, free and modified, and to rename ps to pageSize. Before settling on free and modified, I need to check the record or constructor that the return builds. Its parameter order and names must line up with these meanings, because only the names change, not the positions. If that type's parameter names disagree, the locals should follow that type, or the type needs a separate look.

I'm choosing plain renames, with no restructuring such as moving the Steam scan into its own method or turning the tables into configuration. A rename can be checked by eye for identical behaviour, and the goal here is readability, not new structure. The string values stay byte-for-byte the same: "appmanifest_*.acf", "Steam", the dictionary contents, and the comparer on the launch-options map, which stays OrdinalIgnoreCase. The Turkish log message keeps its wording and only interpolates the renamed manifestDir. I also update the FindMainCandidate comment that names the term array so it doesn't point at a name that no longer exists.

Edge cases are unchanged, and I should keep them that way. A null parent directory still skips the folder. A manifest missing any key still gets skipped. A null exe still reaches AddGame with the null-forgiving operator and is rejected there. Equal-size exes still keep the first one found. The private fields are static readonly and used only inside this partial class as far as I expect, but I should search the whole project for the old names in case another part of the partial class or a test refers to them.

Tests should lock in behaviour rather than names. The Steam scan should only consider folders whose source is "Steam", read manifests from the parent folder, and resolve the install folder relative to the scanned folder. Skipped appids should produce no entry, and known appids should map to their fixed exe. Launch options should match exe names case-insensitively. FindMainCandidate should reject names containing an excluded term. For memory, with fixed counter arrays, the three values should be the expected page sums times the page size, each in its proper constructor slot.